Across the KDS balancer plugin, many methods store a value in a local variable only to return it on the next line. Examples are the JSON serialize and deserialize helpers, the external-data lookups by key, and several repository getters. This adds noise and draws "inline temporary variable" analyzer hints. The goal is to tidy these spots so each value is returned directly. Behaviour, logging and exception handling must stay exactly as they are.

In this service, the serialize helper calls JsonConvert.SerializeObject into a local `value` and then returns it. DeserializeData does the same with `data`. Both overloads of GetExternalDataByKey, one taking a Guid and one taking an IKitchenOrder, also assign the result of _pluginContextService.TryGetKitchenOrderExternalDataByKey to a local before returning it. None of these locals is read, logged or changed in between, so each one is pure ceremony. The fix is to return the expression itself.

The order matters inside the try/catch blocks. The call still runs inside the try, so an exception from Json.NET still reaches the catch. The catch still logs the same error and returns default, exactly as now. The ArgumentNullException guard before serialization is left alone. The unused `callingMethod` parameter on GetExternalDataByKey is tempting to drop, but that changes signatures and every caller. I keep this change to inlining only.

The same pattern shows up elsewhere in the plugin, so I apply it there too. In the queue-load result models, an `availableQueue` temp exists only to read `.Code`. In the Dapper repositories for orders, order history and item slips, typed locals wrap GetData results. In the routing service, the `(int?)null` cast in a conditional can become plain `null`. That compiles because the target `int? newState` is typed and the language version supports target-typed conditionals. No new tests are needed. The existing tests for serialization round-trips, for deserialization failure returning default, and for the repository getters should pass unchanged.